The licensing library lacks several shared enumerations that other code needs. There is no type for the outcome of installing a serial number, no way to say how installation should run or where a licence is saved, no named values for the built-in match algorithms, and no entry-type type for custom match processes. The new subscription form and the match interfaces cannot compile until these exist. Validation outcomes also need clearer alias names.

Today the file holds ValidationStatus, with members that include Success and TempSuccess, followed by TimeServerOptions. Other code now depends on types that are not declared anywhere. The Subscription form stores an InstallLicense result as an InstallErrorResults, passes InstallationModes.SyncActivationRequired, and hands that result to GetResultDescription. The ISystemMatch2 interface takes a DataEntryTypes parameter. I want to put these enums beside ValidationStatus so all of the library's result and mode types live in one place. I will also add the remaining option enums: save-location modes and BuiltInMatchAlgorithms, whose members follow the 0 to 2 range that ClientLicense.DefaultMatchAlgorithm accepts. I am adding ValidationSuccessful and DemoLicenseValid as aliases equal to Success and TempSuccess rather than renaming those members. Renaming would break existing callers, and aliases keep the stored numbers the same.

Member order matters because most members take implicit values counting up from zero. NoError must stay zero, and the members after it must not be reordered. PluginBlock is pinned at 10000 to match SigningResults.PluginBlock, because GetResultDescription treats values from there upward as plug-in results. I still need to check that the two values really agree. DataEntryTypes starts with only NoEntry, and its other members probably still need to be worked out from how callers use it. A test should pin NoError at 0, PluginBlock at 10000, BuiltInMatchAlgorithms at 0 to 2, and each alias equal to its original member.